In weightlifting, the Lift button's press handler builds up across attempts: every time the lift phase starts, another listener gets added. After a few attempts, a single press runs Lift several times. One press should lift exactly once, on every attempt.

Right now OnEnter of WeightliftingLiftUIState calls uiController.CreateEventOnPointerDownForElement on the LiftButton, which adds a PointerDown entry each time the state is entered. OnExit only hides the button and the slider parent. Nothing ever removes the entry. By the third attempt, probably three entries sit on the button's EventTrigger, and one press calls Lift once for each of them. I could try adding the listener only once, but OnEnter is also where canLift and phaseTimer are set up, and keeping the add and the cleanup symmetric is simpler. So on exit I'll clear the EventTrigger's triggers list. The existing comment that warns about the pile-up should say that OnExit now removes it.

Clearing the whole list assumes the LiftButton carries no other trigger entries I'd want to keep. I still need to check that, and check that the EventTrigger component exists whenever OnExit runs. A test should run several attempts and make sure one press on Lift still moves the UI to the next state just once.